Several forms already refer to names the shared module does not define, so the project does not build. These include the FTP login dialog's message type, the two ALi favourites layouts, the TV bouquet type, the image indexes for the file-compare list, the editor kinds for the satellite-edit grid, the marker for terrestrial transponder positions, and the Spark model choice. Separately, the private font collection is never filled, so forms cannot use the bundled DejaVu Sans font. Both need fixing so the program compiles and every form shows the intended font.

The module declares `pfc` as a new `PrivateFontCollection`, and nothing in these lines ever adds a file to it. `ImpostaFont` therefore has no DejaVu Sans family to apply. Callers also use `e_messageType`, `FAvoriti388`, `enumServiceType`, `EnOlvListaImages`, `GenericTypeEditor`, `TypeTP_Ter` and `ESettings_form.enumSparkModel`, and none of these exists yet. The font file ships beside the executable. I want it loaded before the first `ImpostaFont`, but I don't want every form's constructor to remember to do it. A module constructor does this: it runs when the module is first touched, and `ImpostaFont` lives in this module. It calls `AddFontFile` with the path from `Path.Combine(Application.StartupPath, "DejaVuSans.ttf")`. I still need to check that `System.IO` and `System.Windows.Forms` are imported in this file. If the TTF is missing from the deployment, the type initializer throws, so the build has to copy the file to the output folder.

For the enums, I could write literal numbers, but each one mirrors a code that already exists elsewhere. I'll define the members from those codes instead, so they cannot drift apart:
- `e_messageType.errore` is `messageIcon.Errore`.
- The `FAvoriti388` members map to `SettingType.ALi3612` and `SettingType.ALi3516`.
- The `GenericTypeEditor` members are the `TipoVal` values that the `CellEditStarting` handler in frmModifcaSatellite tests.
- `enumSparkModel` reuses `SettingType.Spark` and `Spark2`.

Only `enumServiceType.TV = 0` and the image indexes (0, 1, 2, matching the order of frmConfrontaFile's ImageList) are plain numbers, because nothing else defines them.

`TypeTP_Ter` is 8888, the same value the lamedb transponder class uses for DVB-T `satPos`. Callers qualify the Spark enum as `ESettings_form.enumSparkModel`, so it has to sit inside a class named `ESettings_form`. A module could also hold that class, but it goes after `End Module` in the same file. I should confirm that no form or other type already uses the name `ESettings_form`.

A test should check that `pfc.Families` is non-empty after the module is first used. It should also check that each enum member equals the code it mirrors, for example `GenericTypeEditor.Flag = TipoVal._boolean` and `FAvoriti388.FAV_7_ALI_3612 = SettingType.ALi3612`, and that `TypeTP_Ter` is 8888. Finally, the project should compile cleanly with every caller resolved.